When disposing the set of volume locks, a failure to unlock one handle currently stops the pass. Later handles are then neither unlocked nor closed, and the volumes stay locked. Every handle should be unlocked and closed regardless, and the caller should still learn that a failure happened.

Today `VolumeLocks.Dispose` loops over the handles with try/finally around `WindowsStorage.Unlock`. The finally closes the handle whose unlock failed, but the exception then leaves the foreach. The remaining handles are never unlocked or disposed, and `handles.Clear()` is never reached, so a second Dispose would walk the list again. The doc comment promises more than this.

I'll catch inside the loop, remember only the first exception, keep the finally that disposes each handle, clear the list, and rethrow the saved exception after the pass. An AggregateException would report every failure, but it changes the exception type callers see. Keeping the first one is simpler. Because the list is cleared before the throw, a repeat Dispose stays a no-op. The doc comment needs updating to match.

The test adds handles for two plain image files opened for reading. Unlocking those probably fails, so it ignores any exception from Dispose and asserts that every handle ends up closed. It keeps the FileStreams alive so a finalizer can't close the handles and hide the bug.